Anyone logged in can query the account movements tied to any voucher by passing an arbitrary id, even one from another company. They can do this without permission to consult vouchers. The endpoint should return movements only to users with that permission, and only for their own company.

Today GetMovimientosPorComprobante is gated only by [Authorize] and the anti-forgery check. It calls MovimientoCuentaCliente.GetMovimientosRelacionados(tipo, id) and builds the result from each pair's movement and its MovimientoPorComprobante entries. Nothing ties those rows to the caller's company, and no feature permission is checked. I'll add [AuthorizeApi(feature = Features.Comp_Consulta)] so only users allowed to consult vouchers can call it. I'll also call Autorizador.autorizarEmpresa(movCta.IdEmpresa) for each movement. That matches the company checks going into the other controllers.

I check inside the loop rather than loading the voucher first. The id means different things depending on TipoReferencia, and each movement already carries IdEmpresa. If nothing is related, the list comes back empty and nothing leaks. I still need to check whether a surrounding catch swallows the authorization failure and returns a partial list. Tests should cover a foreign-company voucher being rejected, a user without Comp_Consulta being refused, and normal results for the caller's own company.